After the update to the shared rendering and animation API, the descriptor indicators in the CameraEffects code no longer compile. The code still expects each indicator's `myMeshAnimator` to be the old rendering-holder type, but the API now exposes it differently. These indicators turn green or red to show whether a game object descriptor exists for the object name, the sequence and the name. Clicking a green one opens the matching descriptor file. The code needs to build against the current API and keep exactly that behaviour: same colours, same white-pixel texture, same click-to-open action.

The method checks three descriptor lookups in turn through `GameContext.gameObjectDescriptorManager.getGameObjectDescriptor`. The first uses the object name, the second the sequence string, and the third `name`. For each lookup it takes `myMeshAnimator` from the matching indicator: `myDescriptorIndicatorObjName`, `myDescriptorIndicatorSequence` or `myDescriptorIndicatorName`. It stores that in a local declared as `MeshAnimatorRenderingHolder`. It then sets the colour on `rendererHolder`, green when the descriptor is found and red when it is not. It applies the white-pixel texture from `SystemStrings.str_whitePixelPath`. In the found case it also wires `setLBClickListener` to an opener's `Open`.

The break comes from the API update. Probably `myMeshAnimator` is now typed as `MeshAnimator` rather than `MeshAnimatorRenderingHolder`, so the six explicit local declarations no longer match the field. The same update shows up elsewhere in the project. `getAABBSize` becomes `getBoundsSize`, `loadFromResource` becomes `setMesh`, and keyframe command lists now use `add`, `size`, `get` and `removeAt`. So this file is one of several catching up with renamed or reshaped members, not a fix to its own logic.

My fix is to change only the declared type of those six locals to `MeshAnimator`. The rest of each block stays as it is: the `rendererHolder.setColor` and `rendererHolder.setTexture` calls, the resource lookup and the click-listener wiring. I could switch the locals to `var`, which would survive the next rename. I prefer the explicit type because the surrounding code declares types explicitly and it documents what the indicator holds. A cast back to the old type is no option, because the old type is exactly what no longer fits. I also leave the local names alone, such as `meshAnimatorRenderingHolder1` and `meshAnimatorRenderingHolder2`, even though they now misdescribe the type. Renaming them would widen the edit without changing behaviour, and that can be tidied separately.

What I still need to confirm is that `MeshAnimator` exposes everything these blocks use. That means a `rendererHolder` member with `setColor` and `setTexture`, plus `setLBClickListener` taking an `ActionCallback`. If any of these moved or were renamed in the update, as `getAABBSize` was elsewhere, these calls need the same treatment. The texture comes from `variable.GetObject()` on a `ResourceHandle<Texture>`, and I am not touching that path.

There is one subtlety. In the found branch the colour, texture and click listener are set on the same local. That must still be the live object on the indicator and not a copy, or the colour change would not show up. If `MeshAnimator` is a class, as its use with member calls suggests, this holds. I still want to check it rather than assume it. The red branches set colour and texture but wire no listener. I keep that asymmetry as it is, since it is existing behaviour and outside this change.

A test should first confirm the project compiles with the new type. Then, for each of the three indicators, it should check two cases. When a descriptor exists, the indicator turns green, gets the white-pixel texture, and a left click calls the opener. When it does not exist, the indicator turns red and gets the same texture. Checking all three indicators matters because each one reads a different field and a different lookup key.